The Send to Support dialog calls the admin service itself to dispatch the report email, so the recycle bin tests, which run against in-memory services, cannot cover sending a report through it. This matters now that the File Deletion Log can hand its log to this dialog. The dialog's file deletion log label also does nothing when clicked. I want the email to be dispatched the same way as before but behind the dialog's presenter, so it can be tested. I also want that label to respond to a left click.

Today, in the send path, the dialog opens the compressed report as a FileStream and creates an AdminServiceClient inside a using block. It then calls SendSupportEmail(true, _sendSupportEmail, logFile) directly from the view. The attachment name is a fresh GUID with a .zip extension. The using blocks close the stream before the confirmation box and Close, and the finally block deletes the temp file. Because the view owns the WCF client, nothing in a test can stand in for the service without a real endpoint. So I will move the call into SendToSupportPresenter as SendReportByEmail(_sendSupportEmail, logFile). The presenter creates and closes its own client, and the in-memory service setup used by RecycleBinTests can then see the email.

I am keeping the FileStream using block in the view. The finally block still has to delete the compressed file, and that delete needs the stream closed. So only the client's lifetime moves to the presenter. The presenter must dispose the client before it returns, or the ordering the comment relies on breaks. I will reword the comment so it no longer says the view closes the WCF client.

For the label, I subscribe LblFileDeletionLog_MouseLeftButtonDown next to the attach-file label in the constructor. I unsubscribe it in the same teardown block, so the dialog does not keep the handler alive after disposal. I still need to check what the handler body should do with the deletion log file. It probably shows the log the dialog was given.

A test should pin down three things. Sending through the dialog's presenter reaches the admin service with the GUID-named zip attachment. The temp file is gone afterwards. Clicking the label fires its handler.